Service reports 2 to 4 (the service receipt register and the customer summary) come back empty today, because the report dispatcher only handles reports 1, 14 and 21. They should list the receipts dated within the chosen period. The summary should be ordered by customer.

In the data access class, the ExecuteDataQuery that callers can reach takes only a query string, so a report limited to a date range would have to splice the dates into the SQL text. That depends on date formatting and quoting. The new ShowServiceReceipts query needs its start and stop dates bound, so I am adding an ExecuteDataQuery overload that takes a List<Object>. DADataAccess.SetQueryParameters binds the list as @p0, @p1 and so on, in list order. The overload then fills a DataTable through daSqldb. It follows the same pattern as the existing method: it resets objErr.ErrorNumber, and on failure it records the error and returns null.

There is one edge case. The command is shared and static, so its parameters must be cleared in a finally block, whether the query succeeds or fails. Otherwise the next query would run with stale parameters. The BLL layer needs a matching wrapper that copies objErr across. The test should seed receipts that fall inside and outside May. It should check that reports 2 and 4 both return only the two May rows, and that the first row is the one sorted first under each report's ordering.